In the configuration grid, picking a unit or line from a cell's dropdown makes its selection-change handling run more than once. Each later edit adds another run, so the work repeats and the side effects pile up. Each selection change should be handled exactly once.

Two editing-control-showing handlers cast e.Control to ComboBox and, if it is not null, attach editingUnitComboBox_SelectedIndexChanged or editingLineComboBox_SelectedIndexChanged to SelectedIndexChanged. The DataGridView probably reuses the same ComboBox editing control for every edit of that cell type, so each time editing begins another copy of the handler is subscribed. After several edits, one selection fires the handler that many times.

The simplest fix that keeps the existing structure is to unsubscribe the same handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first edit behaves as before, and every later edit ends with exactly one subscription. The other option is to detach in CellEndEdit, but that spreads the bookkeeping across two events and can miss when editing is cancelled. The unit and line handlers both need this fix. A test should open the editor on the same column several times, change the selection once, and assert the handler ran exactly once.